The end-of-level screen and its teardown misbehave in a few ways. When a level has no time medal, the screen still shows a required-time label. The "next" button appears even when no next level is available. The controller can also throw null-reference errors on scenes that have no ready button, or when the game instance is already gone at shutdown. The end screen should show only what applies, and setup and teardown should be quiet.

On the end screen, `text_TimeNeeded` is shown whenever the level is not a race. It is shown even when `timeMedal` is 0, which probably means no medal time is set, so the player sees a meaningless 0 time. I will show it only when the level is not a race and `timeMedal` is non-zero. The controller already works out `nextLevelAvailable` (boss level counted), but nothing hides `button_next`, so it stays clickable. I will set the button's active state from that value right after it is computed. That is simpler than checking again inside `NextLevel`.

`InitReady` and `ReadyOnDestroy` dereference `ready` with no check. `ready` is probably unassigned in some scenes, such as those booted by story tests. I will guard both with a null check rather than requiring every scene to provide one. In the destroy path, `Game.instance` may already be null during shutdown or a scene change, so I will guard the unsubscribe from `OnStateChanged`. I will leave `level` and the `UI_End` buttons as they are for now, but `level` may need the same look later. Separately, the pause restart now calls `restart` instead of going to the menu, which is a reason to make teardown robust.

Tests should check that the time label is hidden when `timeMedal` is zero and shown otherwise. They should check that `button_next`'s active state matches availability, and that init and destroy run without a ready object or game instance.